The consistency check button on the Magic Panel tool bar, which should also be reachable from the Tools menu, does nothing today. Users need to run the configuration's consistency check on demand and see its findings listed. This should not wait until a save.

The toolbar registers an operation object for each button tag in m_oObjects: general and panel help, Report, Transform, Save and others. Nothing is registered under MagicPanelSpecificButtonTags.ConsistencyCheck, so pressing that button finds no handler. The check itself already lives in the dependency manager's PerformConsistencyCheck, which now also shows the findings dialog and stores its result in the environment. So the toolbar only needs a thin operation that calls it.

I'll add a CConsistencyCheck operation that follows the pattern of CReport and CTransformConfiguration. It will be constructed with Env and registered next to Report. Its ProcessButton returns true when there is no dependency manager, and otherwise returns the check's result. That way a configuration without rules does not count as failing. I won't put the dialog logic in the toolbar, because the save path also runs the check and should share it. A test should trigger the tool bar button on a configuration with a known inconsistency and confirm that the findings dialog appears. It should also run a save and confirm the check comes first.